When saving servers fails partway and the transaction rolls back, servers that were newly inserted earlier in the same save still carry their new TraxID. A retry then tries to update rows that were never committed instead of inserting them. After a failed save, those servers should look unsaved again.

In the save method, I use a TransactionManager and a TableCache. For each server without an existing row, the code inserts a trax row and writes traxRow.TraxID back onto the server, so a later save updates that row rather than inserting it again. If anything throws after that, the catch block calls manager.Rollback() and rethrows. The database forgets the insert, but the in-memory Server objects keep an ID that points at nothing. The next save attempt would take the update path for those servers and probably fail or silently do nothing.

My fix is to record each server whose TraxID gets assigned on the insert path in a local list. In the catch, before rolling back, I set their TraxID back to null. I considered assigning IDs only after commit. That would mean holding the pairs and writing them back later, which breaks the comment's intent of writing the ID back as each row is created. Resetting on failure is smaller. Servers on the update branch already had IDs, so I leave them untouched. This assumes TraxID is nullable and that null means "unsaved", which I still need to confirm against how the insert/update choice is made. A test should force a failure after at least one insert, then check that the inserted server's TraxID is null and that a second save inserts it.